Building a carcass with a mask (the elemV1/elemV2 front elements) fails when the left or right side panel is missing. The rest of the carcass code already allows any side, top or bottom to be absent, but the mask path assumes both sides exist and crashes with a null reference. A carcass with one or both sides absent should still build. Its mask should be trimmed only at the sides that are present, and a missing side should leave that edge of the mask uncut, with no error.

In the mask branch, once `orient` is true (and it is set true in both branches before it), the code creates a CutNode on elemV2 rotated 90 degrees about Y. It places the node at `sl.X`, sets its Side to 1, and clones it onto elemV1. It then does the same at `sr.X + sr.T`, this time without setting Side. Earlier in the same block, `sl.SetParametersParent()` and `sr.SetParametersParent()` are called unconditionally. Both sides are therefore dereferenced without a null check, while the code just below, which clones cut `c` onto the parts, guards `sl` and `sr` with `if (sl != null)`. The existing comment even admits that inconsistency. A missing side therefore throws a null reference as soon as a mask exists.

The fix is to handle each side on its own. I'll use null-conditional calls for the two SetParametersParent calls. Then I'll put each cut in its own `if` block, declaring `part` once beforehand so either block can assign it. I could skip the whole orient block whenever a side is missing, but that would wrongly leave the mask untrimmed on the side that does exist. Each cut depends only on its own side, so separate guards are correct. The Side value of 1 stays on the left cut only, as it is now, and the clone onto elemV1 stays inside each guard so the two mask elements keep matching. I'll also update the comment near the later null checks, since the mask branch will no longer be an exception.

Tests should cover four cases with a mask: both sides present, only the left side, only the right side, and neither side. The left-only case should give one cut per mask element with Side 1. The right-only case should give one cut at X + T. The neither case should add no cuts and throw nothing. The both-sides case should keep the current two cuts on each element.